The Excel product import has two data bugs. Barcodes from the barcode column get stored as product tags, so an imported product is typed as barcoded but has no barcodes. The tax lookup for each row matches the tax list's unit-name field against the product id, so it picks the wrong row or none, and the Tax and Toll reads that follow have no null check. Barcodes should land in the product's barcode list, and each row's tax should be found by product id. The import method should also be callable as an HTTP POST with the import parameter model.

Right now, when the barcode cell is non-empty, ImportExcelAsync splits it on commas, adds each piece to product.Tags, and sets BarcodeType to Barcode. The type is correct, but the codes end up in the wrong collection: whatever reads product barcodes later finds nothing, while the tags fill with what look like barcode strings. The fix is to build a BarcodeModel for each piece, with its Barcode set, and add it to product.Barcodes. That mirrors the model's shape better than adding a parallel string list. Empty pieces, for example from a trailing comma, still pass through as they did before. Whether they should be trimmed or skipped is worth a look, but this fix doesn't change that.

In the later artikl section, productTax is found with FirstOrDefault on p.UnitName.Trim() == artikl.ProductId.Trim(). That compares a unit name with a product id, which is almost certainly a typo for ProductId. The comment above it repeats the mistake, so I'll rewrite the comment too. The result is then dereferenced for Tax and Toll without a null check, unlike unitData, which does get an error return. I'm fixing only the key here, so the comment should still warn that every product id in the sheet needs a productTaxes entry. Adding a proper row error the way unitData has is a reasonable follow-up, and I'd flag it.

The method is also being exposed as a POST endpoint, with its parameter changed to ImportExcelParamModel. That needs the Microsoft.AspNetCore.Mvc using. I'm also adding a using static for RalroZo.Dal.GeneralServices so its helpers can be called unqualified. Callers that passed ImportExcelModel probably need updating, and the new param model has to carry whatever fields the body reads. I should check both.

Tests should cover three things. A sheet row with "A,B" in the barcode column should produce two BarcodeModel entries, no new tags, and BarcodeType Barcode. An empty cell should give BarcodeType None. A row whose product id has a matching productTaxes entry should get that entry's Tax and Toll, even when some other entry's UnitName happens to equal the id.